The battle tests only check the first AI match a new player gets. Nothing covers the handover at the end of the AI matches. After the third AI match the battle button should stop giving a single-player match and search for a real opponent. When no opponent is found, the player should still be given an AI match. A later search should then also start cleanly, without a "Cannot find a match" error or a restart. This sequence is easy to break. A regression here would leave a new player stuck at the point they move to online play.

Today `StartAiMatch` boots a named player, waits for the front end's battle button, presses it, and waits until a match timer exists, time has elapsed, and no menu is up. Tests that finish a match go through `ShownResults` and tap onward themselves. Nothing drives a player past the AI matches. The `AiMatchCount` player pref decides when the button stops being single-player, and that path has no test. The path where a search finds no one and falls back to an AI match also has none, and neither does whether the next search still works after that fallback.

I want a test that starts just before the cut-off. Setting `AiMatchCount` to 2 mimics two finished AI matches, so there's no need to play them out. After booting, I press battle, lose through the console, and leave the results. Then I check that `AiMatchCount` reads 3. The next press should show the intro with the "battleintro_searching" text key, and `CurrentMatchParameters.SinglePlayer` should be false. The search will probably find nobody in the test setup, so I wait for a match to start anyway. That match is the AI fallback. I lose it and leave again, then press battle a third time. That second search must stay multiplayer. The log must not show "Cannot find a match" or "RESTART", and the active scene must still be "FrontendGameStateScene".

To support this, I'm splitting the press-and-wait half of `StartAiMatch` into its own `PressBattle`, so the test can boot, set the pref, and then press. Existing callers keep the same behaviour. I'm also adding a `ShownIntro` helper. The intro opens only after the button's maintenance check, which is a web request, so it waits up to 30 seconds for a `BattleIntroController` on the current menu. For the searches I invoke `Hub.BattleButton` directly rather than `PressBattle`. `PressBattle` asserts that a match starts right away, which doesn't fit a search that first shows an intro.

Leaving the results needs care, because doing it twice in one test means every step has to end cleanly. `LeaveResults` takes the results from `ShownResults(5)`. It waits in real time for "Proceed" to show, presses it, waits for "Continue", and presses that too. Then it waits for the menus to go idle. A quest the match completed may open a popup, so I wait one second and tap until the popups are idle. Without that step, a leftover popup could block the next battle press. That failure would look like a matchmaking bug when it isn't one.

The test has to pin down that the count reaches exactly 3 after the third match, and that the searching text appears. It also has to show that the fallback really starts a match. The strongest check is that the second search is still multiplayer and logs no failure or restart. The log capture is opened before the first search, so either search would trip it.